Several repository paths each build a "folder" root map by hand: create a folder-type map, then copy the name into both the map and its root node. They also each rewire node-to-content-map links and gather nodes across a map tree in their own way. The copies have started to drift. When a non-folder map is wrapped in a new workspace folder, the folder gets the child but the child never points back to its parent. I want one consistent behaviour for creating folder maps, attaching them as workspace roots and relinking content maps, with the parent link fixed.

Right now `CreateRootModel` in the map repository calls `CreateNewMapModel` with folder type and vertical layout. It sets `Name` and `RootNodeModel.NodeString` to the workspace name, assigns `rootFileModel` and `rootFileIdentifier` by hand, then calls `SetWorkSpace`. The workspace repository repeats the same three-step folder creation in `CreateWorkSpaceModel`, `CreateNewByMap` and `CreateNewByName`, varying only the name, skin, layout and line type. A small internal factory that takes the name plus those three settings, with the same defaults `CreateRootModel` uses today, lets all four call sites share one definition of "folder whose root node reads as its name".

For attaching the root, the workspace repository already has a `SetRoot` that clears the map's parent fields. Rather than keep a second hand-written version here, I'll widen `SetRoot` to internal and call it from `CreateRootModel`. I still need to read the rest of `SetRoot` to confirm it sets the workspace's root model, the root identifier and the per-map workspace link that `SetWorkSpace` handles now. If it doesn't, routing through it would quietly drop those assignments. Clearing the parent fields is harmless for a freshly created folder.

The real bug is in `CreateNewByMap`. When the incoming map is not a folder, it is added to the new folder's `ChildFileModels` and `ChildsIdentifiers`, but its own `ParentFileModel` and `ParentIdentifier` stay unset. I'll set both there, so that walking upward from the wrapped map and saving its parent id both work.

Linking content maps is the other duplicate. `RebuildHyperlinksInMap` here, the node loader in `NodeRepository` and the JSON importer each rebuild `ContentMapModels` from `ContentMapIdentifiers`, drop ids that don't resolve and set `SourceNodeModel`. I'll move that into one static helper on `NodeRepository`, next to a matching helper for sub-node and left/right linking. The helper takes an `IEnumerable<MapModel>` and uses `FirstOrDefault` instead of `List.Find`, so the JSON side can pass its dictionary's `Values`. `RebuildHyperlinksInMap` still needs the `maps` list, both as the lookup set and for anything later in the method, so that list stays. Unresolved ids are still filtered out as before. I'm not adding a null guard on `ContentMapIdentifiers`, because none of the current code has one.

The repeated `GetAllMapModel().SelectMany(m => m.GetNodeModels())` pattern appears in `SaveData`, `CopyMap`'s identifier remap, `RebuildHyperlinksInMap`, `LoadAllImageForContentImageNode` and the image exporter. I'll replace it with a single `GetAllMapNodeModels()` on the map model returning a list, and the model needs that method added. Besides this, `NodeRepository` can load and delete nodes by id with one `In(...)` query each instead of one query per id, while it's being touched. I should check that `In` copes with an empty id list.

Tests should check several things. A created folder has the given name on both the map and its root node. `CreateRootModel` leaves the workspace's root model and identifier pointing at the new map. Wrapping a non-folder map makes the folder its parent in both directions. After `RebuildHyperlinksInMap` or a copy, every resolvable content map id appears in `ContentMapModels` with `SourceNodeModel` set, and unknown ids are dropped. Saving still writes every node across nested maps.